Today, once a vacation period (gozo) has been calculated, the amounts can't be recalculated in place. If the salary changes afterwards, the user has no way to get the values again. Users want a way from the vacation screen to recalculate the selected calculation in that same calculation, with today's salary, and see the result.

The biz class already has Calcula, which takes the employee, a CalculoFerias and a calculation id; its comment says 0 means a new calculation in the competence of the start date. It writes the employee's sheet in place of the previous one, and a sheet with no salary ends up with no values and isn't saved. So recalculating is a thin wrapper. I read the employee with FuncionarioBiz(Empresa).Le(periodo.IdFuncionario) and call Calcula passing calculo.IdCalculo, so it reuses the existing calculation and doesn't open a new one. The folha comes back wrapped in a ResultadoCalculo.

The edge case is a sheet with no events. There I return an empty array, so the grid's context menu can show "no value calculated" instead of opening an empty calculation. The menu only enables for IdCalculo != 0, so I don't need to guard against 0 here, though a test should cover it. Tests should check that the same IdCalculo is kept and that the sheet count is 0 when there are no events.